The test station helper can only write integer readings, so the tests cannot put an octet-string block such as the air quality block into the simulated ESS station. We need a way to set arbitrary byte readings, so tests can check that only the flagged readings are decoded.

The station helper in the test project wraps net-snmp tools through Run. Set sends an snmpset with type i, which covers integer overrides. The air quality reading, though, is an octet string: a flags byte followed by variable-length values. An integer set cannot reproduce one. The new TaskControlTests want to write blocks such as flags A0 followed by two one-byte values. Then they can assert that only particles and NO2 come back.

I'll add a sibling method next to Set that uses snmpset's x type and takes the value as a hex string. Hex is the simplest form. It lets a test spell out exact bytes, including non-printable ones, with no escaping, and it reuses the same community, -M /dev/null and port. Callers must pass the hex without spaces, since arguments are joined into one command line. The test that uses it should restore the block afterward, probably in a finally, so other tests still see the default reading.